The fat man bomb explosive has its own private routine for finding a named child transform under the lagoon's IslandHolder. It duplicates lookup logic that exists elsewhere in the explosives code. It should use the shared lookup, so behaviour stays consistent and there is one place to maintain.

When the scene loads, the fat man bomb code gets the IslandHolder through SceneUtil.FindIslandHolder. It then calls a private static Find, which walks GetComponentsInChildren<Transform>(true) and returns the first transform whose name equals Config.FatManBomb.BombName, or null if none matches. BomberManager already provides a FindChild helper that, as far as I can tell, does this same name match. Keeping a copy here means two implementations that can drift apart, for example over whether inactive children are included. So I am deleting the local Find and calling BomberManager.FindChild(holder.transform, ...) instead. I am keeping the null guard on holder and the warning path unchanged.

Before switching, I still need to confirm that FindChild is accessible from this class and that it also searches inactive children and returns the first exact match. The bomb may sit under a disabled object, and that case has to keep working. A test should check that the bomb is still found when it is nested or inactive. It should also check that the warning is logged when the name is missing.